When I search for an invoice that has no detail lines, the invoice details grid still shows the lines of the invoice I looked at before. The grid should come up empty in that case, so an invoice is never shown with another invoice's lines.

Right now the search path sends dgvYearInv to the back, brings DgvSrchInvDtls to the front and binds dtInvTran only when it has rows. When dtInvTran is empty, nothing is assigned, so the grid keeps its earlier DataSource. The next check, DgvSrchInvDtls.Rows.Count > 0, then looks at that old data, finds rows, and runs the column setup on them. The user ends up looking at stale lines, and they look correctly formatted, which makes the mistake easy to miss.

The fix is to set DataSource to null in the empty branch. I could bind the empty dtInvTran instead, but then the column setup would run against a table whose columns may not all be there. Clearing the grid makes Rows.Count zero, so the column setup is skipped, which is what I want. The sibling form has the same pattern and needs the same change, and its comment should be updated too. A test should open an invoice that has lines, then one that has none, and check that the grid is empty.